The static flag on PersistenceContextBase that records whether the one-time datastore initialization check has run is spelled "Perfomed". The name should be spelled correctly, so that code and tests that refer to it read properly and are easy to search for.

The internal static volatile flag HasDatastoreInitializationCheckBeenPerfomed is shared by every context in the process. The constructor checks it, runs the schema creation or update if it is false, and then sets it to true so later constructors skip that work. The only fault is the misspelling in its name. I am renaming it to HasDatastoreInitializationCheckBeenPerformed at the declaration, at the check and at the assignment. Its type, its volatile modifier, its internal visibility and the initialization logic all stay the same.

A normal compile will catch any C# reference I miss, but the tests reach the field through reflection. They call GetField with the name as a string, using BindingFlags.Static | BindingFlags.NonPublic, and reset it to false so that each simulated process starts with a new database check. The compiler does not check that string. If it keeps the old spelling, GetField returns null and the SetValue call fails at runtime, so the string has to change with the rename. I will also search the rest of the project for the old spelling, including other reflection lookups and comments. The existing test setup that resets the flag already pins this down. I do not need a new test.